The bill of materials wrapper in the ProcessForce API is too thin to be useful. The header exposes only Code, Name, item code and revision. The items, co-products and scraps collections expose only item code and revision. There is no access at all to phantoms or to any of the routing data: routings, operations, operation properties, input/output lines and their properties, resources and their properties, and operation relations. Callers that build manufacturing orders from a BOM need quantities, warehouses, sequences, formulas and the routing structure. They should be able to read and write all of these through the typed API rather than querying the tables directly.

Right now the BillOfMaterial bean registers three child collections: BillOfMaterialItems on DORBEFEN_BOM1, BillOfMaterialCoProducts on DORBEFEN_BOM3 and BillOfMaterialScraps on DORBEFEN_BOM4. Each one surfaces only U_ItemCode and U_Revision. The header has Code, Name, U_ItemCode and U_Revision, plus the GetByItemCodeAndRevision lookup. Anyone who wants to copy a BOM's quantities, warehouses or routing into another document has no typed path to do it. The interfaces in the sibling file already describe the richer shape, so the concrete class has to catch up or it won't compile against them.

The properties follow the existing pattern exactly. Each is a Get<T>() / Set(value) pair keyed by the property name, so the name must match the UDO column. On the header I am adding DocEntry, U_Quantity, U_WhsCode and U_BatchSize. The three existing line collections get the same set of new columns: U_LineNum, U_Sequence, U_Description, U_WhsCode, U_BinCode, U_IssueType, U_Formula, U_Quantity and U_Result. Phantoms (DORBEFEN_BOM5) share that line layout. Because of that I am giving them an identical property set rather than inventing a base class. ChildBeans<T> is generic over the interface, so a shared base would fight the existing structure.

The routing side uses separate child tables: BOM11 for routings, BOM12 for operations, BOM13 for operation properties, BOM14 for input/output, BOM15 for input/output properties, BOM16 for resources, BOM17 for resource properties and BOM20 for operation relations. I register each one in the constructor through RegisterChild, the same way the existing three are registered. This keeps them loaded and saved together with the header. Each gets a read-only accessor. The accessor names have to match the interface exactly, including its inconsistent "Routings" prefix on some of them (RoutingsOperationInputOutput, RoutingsOperationInputOutputProperties, RoutingsOperationResourceProperties, RoutingsOperationRelation), because the interface defines them that way. The manufacturing order wrapper is gaining a parallel set of collections, so the two documents should end up looking alike.

Two columns in the input/output table are enums: U_ItemType as ManufacturingComponentType and U_Direction as ItemDirection. That needs the Enumerators namespace imported. I still need to check that the base Get/Set mapping converts the stored column values into these enum types correctly, the same way the manufacturing order's U_Status enum is read. Flag-like columns such as U_IsDefault and U_IsRollUpDefault stay strings for now. The interface declares them as strings, and changing that would be a separate decision.

Some interface members are not implemented in this class: Token, UDFItems on the header and IsRowFilled() on the line interfaces. I expect those come from UDOBean and ChildBeans, but I need to confirm that. Otherwise the build will tell me. Column names such as U_RtgOprRscCode, U_IOOprCode and U_OprOverlayCode must match the actual UDO schema, because a misspelling would only surface at runtime.

A test should load a known BOM and assert a few things. The header quantity and warehouse must round-trip. Item lines must expose sequence, quantity and formula. Phantom lines must come back from BOM5. Routing operations and their resources must enumerate with the expected route codes. The enum columns on input/output lines must read back as the right enum values. It should also save a modified routing child and reload it, to prove the new registrations take part in persistence.